In the code that builds the Wxf header and writes each queried row, both loops over objZZQLite.AttributeMappings copy the loop variable into a second local before using it. This is redundant noise that makes the export code harder to read. The loops should use the iteration variable directly, with behaviour unchanged.

Right now each foreach over objZZQLite.AttributeMappings declares objCol and then immediately assigns it to a new local, objColumn. Nothing else touches objCol. The first loop passes objColumn to objWxf.XDeclare. The second reads objQueryRows[i] and stores it in objWxf[objColumn.Name]. The extra assignment is probably a leftover from an older C# habit of copying loop variables for closure capture. Neither loop body captures the variable in a lambda, so the copy does nothing.

The simplest fix is to name the iteration variable objColumn and drop the copy line in both loops. That leaves every use inside the bodies untouched, including the i index and the XDeclare calls. AttributeMapping is used only by reference here, so there is no copy semantics to keep. The result should be identical: the same declared header and the same values per column. An export comparison would confirm that.